When a form is saved to JSON, fields inside an unnamed container such as a panel or group box are skipped, so their values never reach the JSON. Those nested fields should be collected too. Separately, combo values that are not plain strings should come back as readable text.

Today frmCamposJSon loops over the direct children of a control and skips any child whose Name is empty. That skip is right for unnamed leaf controls. The problem is unnamed containers that hold named inputs: their whole subtree is dropped, so any TextBox, Label or ComboBox inside them never gets an AddJSon call. The fix is to keep ignoring the unnamed control itself but recurse into it when HasChildren is true. I leave out DataGridView, because its editing controls are internal and should not turn into JSON keys. Named controls keep going through the existing frmE_PN_Text / TextBoxBase branches, and I don't add recursion into named containers here.

In cboTexto, CStr throws on values it cannot convert, such as arbitrary objects stored as combo values. ToString avoids that. The Nothing/DBNull guard still returns "". A test should check that a named TextBox inside an unnamed Panel shows up in the JSON and that grid cells do not.